Several UI panels still use placeholder local names such as num1, num2 and list. In this panel they hold the discounted diamond price shown for each purchase tier and the reward list returned after a claim. Readers have to trace each expression to see what the value means. Give these locals descriptive names so the code reads clearly. Displayed prices, reward pages and refresh behaviour must stay exactly the same.

In the left and right tier blocks of the status refresh, the price is computed as the integer truncation of needDiamond1 (or needDiamond2) times paymentRate. It is held in num1 or num2 and passed as a string to SetNoBuyInfoLeft or SetNoBuyInfoRight, next to once1Diamond or once2Diamond. In the two claim callbacks, extraObj is cast with "as" to List<Reward>, stored in list, handed to BoxManager.intance.CreatGetRewardPage, and then InitData runs. The names describe the type, not the meaning. I am renaming them to payDiamond1, payDiamond2 and rewards. That matches the comment about truncating the price toward zero, and it matches the same clean-up going on in other panels.

This is a rename only. I am not changing the cast, the truncation, the fallback to a 0.1 rate, or the odd spelling of BoxManager.intance and CreatGetRewardPage. Those names belong to other code, and fixing them would widen the change. Each variable is local to its block, so there is no shadowing or collision risk. The right block's missing spaces around "*" can stay as they are. No behaviour changes, so a test only needs to confirm the result. Each tier should still show the truncated price, for example 30 for a needDiamond1 of 300 at rate 0.1. A successful claim should still open the reward page with the list it received and then reinitialise the panel.